The "Acessos" drop-down in the users screen no longer resolves its two access-list commands, "Geral" and "Salas". The short name `Acessos` now binds to something other than the user access-list dialogs, so the screen breaks or points at the wrong thing. Both entries should again open the per-user access list and the per-user rooms access list, as before. The "Acompanhantes" entry and the rest of the action bar should behave as they do now.

Inside the users namespace, the action bar registers three commands under the `btAcessos` drop-down. "Geral" and "Salas" point at `Acessos.lvAcessos.ShowByUser` and `Acessos.lvAcessosSalas.ShowByUser` by the bare name `Acessos`. "Acompanhantes" already uses a fully qualified path. The same statements also use `Securities.Acessos` and `Strings.MioResources.Acessos`, so `Acessos` is a name that occurs in several places. My guess is that something visible from this class now also answers to `Acessos`, possibly through the other partial pieces of `ivUtilizadores` or new usings. Resolution then no longer lands on the access-list dialogs under `QuabeLor.SIGE3.Gestor.Utilizadores`.

The least invasive fix is to qualify the two references as `Utilizadores.Acessos.…`, anchoring them to the sibling namespace without spelling out the full path. I could write `global::QuabeLor.SIGE3.Gestor.Utilizadores.Acessos`, going further than the Acompanhantes line, which has no `global::`. That would be immune to any later member or type called `Utilizadores`. I still need to check that nothing in scope is named `Utilizadores` and shadows the namespace.

The `Contas.lvContas.ShowByUser` line relies on the same kind of short name. The companion code imports `QuabeLor.Business.Utilizadores.Contas`, so I should confirm `Contas` still resolves to the intended dialog namespace. I will leave it alone unless it actually conflicts.

A test should build the screen and open both entries for a selected user. "Geral" must show that user's access list and "Salas" the rooms list, each still gated by the `AcessosUtilizador` profile action.